Building the sharing REST endpoint from a portal URL crashes when the URL has no path segment after the host, for example a bare portal root. In that case an index-out-of-range exception is thrown instead of an endpoint being built. Such URLs should be handled without throwing.

In the else branch, baseEndPoint is formatted from the scheme, the authority and uri.Segments[1]. For a root URL, Segments holds only "/", so indexing [1] throws IndexOutOfRangeException before postValues is ever built. I could add a length check with a separate branch. The simpler route is to use ElementAtOrDefault(1), which returns null when the segment is missing. String.Format renders null as empty, so a root URL yields scheme://authority//sharing/rest/. That double slash is a side effect, and I still need to check whether the portal accepts it. This needs a System.Linq using.

When a second segment exists, it usually carries its own trailing slash, such as "arcgis/", so the output already contains a double slash before "sharing". That behaviour stays the same. A test should show that a root-only URL no longer throws and that the endpoint for a URL with a web-adaptor segment is unchanged.